Starting the "create new property" command fails when the selected tree item is not a property set, because the command assumes every selection is one. It should start cleanly with no preselected property set when something else is selected.

Right now the StartCreateNewPropertyCommand constructor checks only that _manager.SelectedTreeItem is non-null and then hard-casts it to PropertySetItem to read BaseInfoItemPropertySet. The comment above it even says the constructor assumes any selection is a property set. If the user has some other kind of tree item selected, that cast throws an InvalidCastException and the command never gets built. I'll switch to an "as" cast and assign _propertySet only when the result is non-null. That covers both a null selection and a selection of another type, and _propertySet stays null in both cases.

I'm not attempting anything broader, such as walking up from the selected item to find a parent property set. That would be a behaviour choice of its own, and nothing in this constructor tells me how the tree is laid out. Whatever later reads _propertySet probably needs a quick check to confirm it copes with null. A test should build the command with a non-PropertySetItem selected and assert that no exception occurs and that no property set is assigned. A second test should confirm that a PropertySetItem selection still yields its BaseInfoItemPropertySet.